The mobile test suite has no way to make a single request to the test back end fail, so the app's error-and-retry paths go untested. Examples are a request post that comes back rejected or with an empty IdSSO, followed by "Tentar Novamente". Tests should be able to fail one chosen request and then let everything through again. The request-from-the-map helper also always waits for the success message, which makes it useless when a test expects an error first.

Today the test environment rebuilds the server with Servidor.Program.Construir and starts it, so every request reaches the real routes. No test can intercept one call. ComAtendimento signs in a new verified user, confirms the address on the map, types the complaint, taps "Confirmar Solicitação", and then insists on "Solicitação aberta com sucesso!". A test that needs to see the SAMU failure dialog first cannot reuse it. I want a settable hook that runs ahead of the routes. Tests set it to a delegate taking the HttpContext and the next RequestDelegate, and clear it in a finally block. I register it once in ReiniciarServidor with Servidor.Use, falling through to next when the hook is null, so it survives server restarts and costs nothing when unset. The other option is a fake server per scenario, which would mean duplicating the routes, so the hook is the lighter path.

For the helper, I split ComAtendimento. A new PedirAtendimento does everything up to the confirm tap. ComAtendimento calls it and then waits for success, so existing callers behave the same. Tests built on this should pin down two things. A 400 on the first post to /Api/Atendimento/Post must still end in success after a retry. An empty IdSSO must show the problem message and then succeed after "Tentar Novamente". The hooks need to fail only once, using a flag, so the retry gets through.